Two kinds of scripted sequence misbehave. If the credits screen is opened again while the game is paused (timeScale 0), the scroll never starts, because its opening delay waits in game time while the scroll itself moves in real time. The cutscene move step also has problems. With a custom transform it turns the wrong way, and on disable it puts that transform back at the wrong spot. A tween that is still running keeps moving the object after the reset, and a delayed start still fires after the step is disabled. The cutscene enable step's delayed activation has the same problem. Disabling a step should stop it completely.

CreditsScroll moves the text with Time.unscaledDeltaTime, but OnEnable schedules Execute with Invoke and the end-of-scroll reset uses Invoke for ResetCredits after 10 seconds. Invoke counts scaled time, so at timeScale 0 the credits sit at zero forever. Invoke has no real-time variant. I'll replace both calls with a small coroutine that waits on WaitForSecondsRealtime and then calls the action, which keeps the existing timing and works while paused. Coroutines stop when the object is deactivated, so toggling the GameObject doesn't stack waits. Only the reset-to-zero in OnEnable and the scrolling need to stay as they are. What OnDisable currently does is worth a quick check so it doesn't fight the coroutine.

MoveCinematic has three faults. Awake stores transform.position even when useCustomTransform points at another transform, so OnDisable teleports the moving object to its owner's spot. Update sets localRotation from Quaternion.LookRotation(-positionToGo.position), which is built from the target's world position rather than the direction between the two objects. OnDisable only restores the position. It doesn't kill the DOTween tween, which keeps pulling the object back toward the target, and it doesn't cancel a pending delayed Execute. I'll capture the start from the transform that actually moves, use LookAt(positionToGo), and have OnDisable call CancelInvoke on Execute and DOKill on the moving transform before restoring the position. Rewriting the move as a coroutine would be more churn than needed; the cancel-and-kill pair fits the existing Invoke/DOTween code. EnabledCinematic presumably schedules its delayed activation the same way, so it needs a matching cancel in OnDisable. I still need to confirm how it does that.

The edge cases are toggling enabled on and off in the same frame before the delay elapses, and disabling mid-tween. After the kill, the restored position must survive further frames.

For tests, the credits test gets an extra step: set timeScale to 0, toggle the object off and on, run a little over two seconds, and expect the text to have scrolled into the 1–1000 band. A new test places the ship at (10,0,0) with the target at (0,0,10) and a linear one-second move. Halfway through, the ship's forward should point along normalized (-1,0,1). Disabling must snap it back to (10,0,0) and keep it there. Then, with 0.5 s delays on both steps, enabling and immediately disabling them must leave the ship in place and the hidden object inactive. The test file needs DG.Tweening for Ease. It also needs aliases for EnabledCinematic and MoveCinematic, since those names probably clash with types in another imported namespace.